The player bullet's draw loop calls its loop variable basicEffect, but what it holds is a general Effect that gets switched to the custom Toon technique. It is never a BasicEffect. The name misleads anyone reading or extending the shader setup, because it points to the built-in effect class and its typed properties. This is a cleanup pass across the game code to make names honest and drop noise. Drawing must behave exactly as it does now: same technique, same World/View/Projection/Texture values, same has_texture flag.

In the draw loop over playerBullet.model.Meshes, each mesh's effects are visited as Effect objects under the name basicEffect. On the first draw, while playerBullet.has_effect is false, the current technique is set to Techniques["Toon"]. After that, the World, View, Projection and Texture parameters are set by string lookup, and playerBullet.has_texture is set to true. None of this uses BasicEffect members. It all goes through Parameters and Techniques on the general Effect type, so the name basicEffect says something that isn't true.

I'll rename the variable to effect and touch nothing else. Other options, like casting to BasicEffect or moving to typed properties, would break the Toon shader, because the parameters come from the custom effect file. Hoisting the View and Projection matrices out of the loop is a separate question, and I'm leaving it alone so this stays purely a rename. The has_effect comment stays as it is, since it describes the technique setup and not the variable name. This fits the wider cleanup going on elsewhere in the same sweep: the local bone-transform array in the ship's draw gets a plainer name, and redundant additions of new Vector3(0, 0, 0) go away.

There are no edge cases, because a local rename can't change behaviour. I should check that no other reference to basicEffect is left inside the loop body. The check is that the project compiles and that bullets still render with the toon look and texture, with the same transforms as before.